Importing a sheet that contains an article number Visma Administration doesn't know is supposed to stop the whole file: report the unknown article and create nothing. This doesn't reliably happen for order sheets. Rows whose row type is blank can slip past the article check, so a bad article number goes unreported. Unknown articles should always be caught before anything is written, and the tests should cover this for an order sheet.

The validation step collects article numbers from rows where Type_of_row == "" and passes them to ArticleValidator.ValidateAllArticlesExists. That comparison only matches an empty string. A row whose type is null is skipped, probably because the row-type column is missing or the cell is empty when read. Those rows never reach the validator, so an unknown number like "ZZ" gets through. I could make the reader default the value to "", but other code may read null on purpose. Accepting both null and empty with string.IsNullOrEmpty at the filter is the smallest change. Rows with a real row type stay excluded, as before, and the whitespace check on Article_number is unchanged.

The test currently exercises this with a "Fakturor" sheet and counts fakthuv. I'll switch it to an "Order" sheet with a Fakturatyp column of "O" and two rows for order "O2": one for "A1" and one for "ZZ". The assertions should check for an ERROR message containing "ZZ" and that orderhuv still holds exactly one row, the order created earlier in the test. That shows nothing was written for O2. I should confirm this sheet actually reaches this validator. Separately, the ClearStock test assigns the result to result but never reads it afterwards, so I'll just await the call.